Two tests in GameTests assert the same long expected transcript. One covers the level-4 lock and the other covers the next-level path. The transcript is: the watch-ad prompt is shown and closed, shown again, the NoConnection notice appears and closes while the network is off, and then the prompt, the please-wait panel, the rewarded ad and the reward follow. Because the text is copied into both tests, a change to the flow has to be edited in two places, and the copies can drift apart without anyone noticing. The expected transcript should be defined once and shared, and both tests should keep checking exactly what they check today.

Both tests build commands that tap through the lock screen, toggle the network and tap WatchAd or WatchAd2, then call Play. Each passes the same two-line literal to Assert.Contains. The literal starts at "izleyecekmisin shown" and ends at "reward\n", with a rewarded video line for ca-app-pub-0000000000000000/0000000000 in between. The first test prefixes it with "scene Bölümler" and an "ad loaded" line, because it also checks that the ad was loaded before the prompt. The second test uses the literal on its own.

I will pull only the shared part into a private const string on GameTests, with a summary comment describing the sequence. A helper method would add nothing, since the value is fixed, and a const sits naturally next to the existing Locked helper. The first test keeps its own "scene Bölümler" and "ad loaded" prefix and concatenates the const after it. The result is the same contiguous string as before, so the assertion is not loosened. The constant has to hold exactly the current text, including the trailing newline after "reward". The separate Assert.Contains calls in each test stay as they are: the one for "ad loaded … scene Bölüm4" in the first test, and those for "scene: Bölüm4" and " unlock4=1".

No behaviour changes, so there is nothing new for a test to pin. What matters is that both tests still match the same output. The risk is a typo while moving the literal, so I will compare the constant against the old text character for character. I should probably check whether any other test in GameTests repeats the same sequence and could use the constant too.